The edit-select-menu settings screen misbehaves in several ways. When no operator comes back, the operator list stays empty instead of holding its 120 entries, so the tabs that expect them break. If saving or reloading the shared display settings fails, the screen still closes as if everything worked. The settings file handles can stay open after an error. A display setting that failed to load causes a null reference when the working copy is rebuilt. The cancel prompt shows the close-dialog title. All of these should behave correctly.

Right now the operator list is padded to 120 entries with empty-named operators only inside the branch where at least one operator was returned. With no operators, the list is never filled, and the tabs depend on it having those 120 slots. I'll move the padding check out of that branch so it runs either way. The loop itself can stay the same. It reads nCount from the current count and numbers new entries from there, so an empty list gets IDs 1 through 120 and a partly filled one carries on from its count. The condition stays strictly "fewer than 120", so a list that already has 120 or more is left alone.

ReadLocalSettingsFile opens a FileStream and closes it by hand, and SaveSettings does the same with a StreamWriter. If Deserialize or Serialize throws, or UpdateEditSelectMenu throws in the save path, the Close call is never reached and the handle stays open until finalization. That can block the next read or write of the same file. I'll wrap both in using blocks so the handle is released on any exit. This does not change the fact that StreamWriter truncates the file before UpdateEditSelectMenu runs, so a failure during serialization can still leave the file empty or half written. The existing comment already says so, and I'm not addressing that here.

The more serious problem is in SaveConfirmation. SaveDisplayValues catches every exception, logs it, and returns normally, so SettingCompleted closes the screen even when a save or the reload failed. The user gets no sign that anything went wrong. I'll have SaveDisplayValues return a bool: false from the catch and true after the try. SaveConfirmation will then call SettingCompleted only on true, so the screen stays open after a failure. I considered rethrowing instead, but the other callers and the surrounding code all log and continue. A return value fits that style, and it is the same approach the operator edit model is taking with CreateNewLogin, where a failed login now keeps the dialog open. Both doc comments need updating so they say false blocks completion.

In the method that assigns _displayInfoList2, both _displayValuesSetting2 and _displayValuesSetting3 are dereferenced unconditionally. A setting that failed to load stays null, and that assignment then throws. SaveDisplayValues already skips null settings, so I'll guard the two assignments the same way. Both settings still receive the same list instance when they are present, so the existing comment about shared changes remains true.

CloseSettings shows CancelSettingsLocalize as the message body but CloseSettingsHeaderLocalize as the title, which mixes two different prompts. I'll use CancelSettingsHeaderLocalize so the title matches the body. I still need to confirm that this property exists and is localized in every language resource.

For tests, the most important case is an operator fetch that returns nothing: the list should end up with exactly 120 entries with empty names and IDs from 1 to 120. A partial list should be padded to 120 with IDs continuing from its count. I'd also force SaveDisplayValues to throw and check that SettingCompleted is not called, while a clean run still calls it. Another test should load the screen with _displayValuesSetting2 or _displayValuesSetting3 null and confirm the rebuild does not throw. Finally, a serialization failure should not leave the settings file locked for the next attempt.